The tray agent's status indicator is unreliable, especially under Mono. The tray icon and its tooltip text are updated directly from timer and background threads, and under Mono the icon can fail to paint. Icon and tooltip updates should reliably reach the tray from wherever they happen, so users always see their current authentication and booking state.

Today, code on timer and background threads assigns _trayIcon.Icon and _trayIcon.Text directly. Examples are setting IconGray when the agent is disabled, IconGreen after a successful role check, and IconRed in exception paths. WinForms controls belong to the UI thread, and on Mono these cross-thread writes make the icon fail to paint. The old ThreadException comment records exactly that symptom. Logging through Application.ThreadException hides the exception but never fixes the icon. I'll route every icon and text assignment through one helper, Utilities.RunOnMainForm, which marshals the lambda onto the main form's thread. I'll also change the comment so it says the handler only logs UI-thread exceptions in place of Mono's exception dialog.

This touches every site that sets the icon or tooltip, across several files, not just this one. I should keep an eye out for ShowNotification calls, which still take _trayIcon directly. Whether those need the same treatment is probably worth checking. A test should confirm that icon changes triggered from a timer thread actually execute on the UI thread.